The dealership script keeps the player character in a private field named just `p`. That single letter says nothing about what it holds. It is read in the constructor, re-read just before the lot vehicles spawn, and used by the heading/value display and the test Bobcat spawn. Anyone reading those helpers has to scroll back to learn that `p` is the player's ped. Please give the field a descriptive name so the code reads on its own. Keep the script's behaviour exactly the same.

Right now `CarDealerShip3` declares `private Ped p` and assigns it from `Player.Character` in two places. The first is the constructor. The second is just before `spawnalldacars()`, where a comment explains the re-read. `Heading()` uses `p` for the heading text, the `isInVehicle()` check and the `CurrentVehicle` passed to `Get_Car_Model_Value`. `Spawn()` uses it to place a Bobcat 5 units ahead of the player. Nothing here is broken. The trouble is only that `p` forces readers to look up the declaration.

I'll rename the field to `playerPed`. That name matches both its type and what it holds. I could drop the field and call `Player.Character` directly everywhere, but that changes when the value is read. The existing comment says the re-read before spawning is deliberate, and I don't want this to touch behaviour. So I keep the field, keep both assignments where they are, and only rename.

Every reference has to move together: the declaration, both assignments, the three uses in `Heading()` and the one in `Spawn()`. The comment before the second assignment names `p` too, so I'll reword it to say `playerPed` and rewrap it. The field is private, so no other file should depend on it. I'll still search the rest of the file, including the tick handlers, for any leftover `p` usage before building. The build succeeding is the real check here. In game, the heading display and the Bobcat spawn should act exactly as they did before.